The table template test that builds a table through the mod_table dialog and exports it as a text image never touches the result-rules step. Result rules are typed as free text in a follow-up dialog. Nothing checks that the rule text reaches the stored template resource, so a regression there would go unnoticed. The test should cover setting a result rule and confirm it is stored.

Today the DialogAnswerer in this test only handles mod_table. It adds a new table, sets up a Yes/No column, presses ani_but, Button3 and okbut, then returns. The assertions cover the fields_controldata entry "<Table1~" and the exported text contents. The result-rules button, sr_but, is never pressed, so the editor it opens and the text it writes into table_template_mod.RESOURCE_datar are not covered.

I plan to press sr_but inside the mod_table flow. The answerer also needs to handle the axomedit dialog that probably opens from it. There it types "%&Good^" into atb_tb and clicks ok_but. If the dialog stays visible, meaning the text was refused, it clicks can_but so the test gives up instead of hanging. The map settings test answers axomedit the same way, and I'm following that pattern. The new assertion is that RESOURCE_datar(0) starts with "$%&Good^~". I expect the "$" prefix marks the result-rule entry, but I still need to confirm the stored format before I rely on it. The existing export assertions should still pass after the rule is set.